In the box-office sales report, every reservation-state column in a price row shows the same number: the total for that price grade, whatever the state. Sold, placeholder, locked, complimentary and collected tickets cannot be told apart. The sales count and amount also take in states 16 and 17, the cinema-terminal pickup states, which should not count as sales. In the per-area section, ticket count, tickets issued and amount paid ignore the area, so every area repeats the same figure for a price. Each column and area should show its own correct figures.

Right now the per-price row builds cells for the C, X, J, G, F, WH, Y, Z, Z1 to Z5, T1 and W columns. Each one runs the same query over qpq: FindAll by F_PriceGradeId, then Sum of F_Count. So a column header says one reservation state, but the cell holds the total across all states. The saleCount local, which feeds both the sales-count cell and the sales-amount cell, has the same problem. It counts placeholders, locked seats and complimentary tickets as sold.

The fix is to add a state condition on F_ReserveId to each cell's filter, one state per column. C is 1, X is 8, J is 10, G is 11, F is 12, WH is 13, Y is 9, Z through Z5 are 2 through 7, and W is 15. T1 groups 14 with the two cinema-terminal states, 16 (tickets taken at the terminal) and 17 (tickets not collected within three hours after the receipt prints). I keep the existing per-cell FindAll shape instead of grouping qpq once by state. That would be cleaner, but it would restructure the whole block. A grouped lookup can come later. What matters now is that each column reads its own state.

For the sales figures, the grand total amount already excludes 12, 11, 15, 8 and 9, and its comment says exactly that. States 16 and 17 should not count as sales either, so I add them to that exclusion. I give saleCount the same set so the row figures and the total agree, and I reword the comment to say that the amount leaves out the same states as the count. States 1 to 7, 10, 13 and 14 stay counted as sales. I still need to check how totalSalesCount is accumulated. If it is built from saleCount per row it follows along; if it has its own filter, it needs the same exclusions or the footer will disagree with the rows.

In the area section, tdPriceCount, tdPrintCount and tdRealMoney filter by price only. The comment even admits that every area shows the same figure. I add an F_PrjPlaySeatPicAreaId == area.F_Id condition to the psaQuery filter and to both orderQi filters. Before relying on that, I need to confirm that both the psaQuery rows and the orderQi rows actually carry F_PrjPlaySeatPicAreaId, and that area.F_Id is the matching key. If the order-item source does not populate the area, every area would read zero. The tdMoney cell in between should get the same look, since it probably derives from the count.

Edge cases: a price with no rows in a state gives Sum over an empty list, which is 0, so empty cells read "0" rather than failing. The sales amount still prices each count through PriceQuery with Single on the price id. A price grade missing from PriceQuery or duplicated in it would throw, but my change does not affect that. An F_ReserveId value outside the listed states appears in no column, but it still counts toward saleCount because that filter works by exclusion.

A test should build qpq data with known counts spread across several states for one price. It should then assert that each column shows only its state, that T1 sums 14, 16 and 17, and that saleCount and the total amount leave out 8, 9, 11, 12, 15, 16 and 17. For the area section, two areas sharing a price should show different counts, issued tickets and paid amounts, each matching its own rows.